In the external output sync settings, choosing a clock type only works when the UI runs in English. The code that applies the choice compares it with fixed English names, but the dropdown shows localized names. In any other language, selecting "Internal Video Clock", SDI genlock, NDI genlock and so on changes nothing: the switcher's sync clock and the genlock panels stay as they were. The selection should map to the right clock whatever the display language is. Separately, the hardware-detection helper this control calls has been renamed, and this control has to keep building and behaving the same.

At present `UpdateSyncSettings` checks `ClockTypeStr` with a chain of `Equals` calls against literals such as "Internal Video Clock", "Internal System Clock", "Internal GPU Clock", "Genlock To External Video Clock (SDI)" and "Genlock To External NDI Source". Each branch sets `_SwitcherInputSettings.SyncSetting.Clock` and toggles `ShowCenterClockFrequency`, `ShowExternalGenlockSettings`, `HideGenlockGrid` and `GenlockEnabled`. `ClockTypeStr` does not come from those literals. It comes from `LocalizedString.GetStringResource`; for example, the default path assigns `GetStringResource("InternalVideoClock")`. `CLOCK_NAMES` is built from the same resources, and its own doc comment already warns that a name only maps to a clock when the resource returns the English text. So under any other locale no branch matches and the selection is silently dropped.

The fix is to compare against the same strings the user sees. `CLOCK_NAMES` is already ordered by `ClockOption`, so I can index it with `(int)ClockOption.clock_type_internal_video_clock`, `clock_type_internal_system_clock`, `clock_type_internal_GPU_clock`, `clock_type_external_video_clock` and `clock_type_external_NDI_genlock`. Each branch then matches whatever the resource returns in the current language, and nothing else in the branches needs to change. I'll also rewrite the `CLOCK_NAMES` comment so it says the selection maps back to its clock through these names, instead of describing the old limitation.

One alternative is to map by the selected index in the dropdown. That breaks because the list is filtered: the loop over `ClockOption.count` drops entries depending on hardware and `_UsingThirdPartyHardware`, so a visible index does not line up with a `ClockOption` value. Another is to carry the enum through the binding instead of a string. That is cleaner, but it would change the property's type and probably the XAML binding too. Indexing into the full `CLOCK_NAMES` array is unaffected by filtering and keeps `ClockTypeStr` as a string.

Some edge cases. If two resources ever translate to the same text, the first matching branch wins. That is acceptable, but worth keeping in mind for translators. An empty or null `ClockTypeStr` is still caught by the `IsNullOrEmpty` guard before any comparison. The comparison is still ordinal and case-sensitive, which is fine because both sides come from the same resource lookup. If the language were switched at runtime after `CLOCK_NAMES` was built, the readonly array could hold stale text. I'd want to check whether that can happen, but the displayed names would be equally stale, so they would still match each other.

The other need is the hardware check. The `Utilities` helper is being renamed from `HasNewTekHardware` to `HasZennoNiaHardware`, probably in the utilities file alongside this change. Every call here has to follow it: the default clock choice, the filtering loop, and the two `ShowCenterClockFrequency` assignments in the SDI and NDI branches. The logic stays identical. One nearby comment still says "NewTek hardware". I'll leave its wording alone, since it only describes the condition.

A test should set a non-English resource, or stub `GetStringResource`, and assign each localized name to `ClockTypeStr`. It should then assert the resulting `SyncSetting.Clock` value and the visibility flags. In particular, SDI should enable genlock only with third-party hardware, and NDI should call `UpdateNDIGenlockSetting` and leave genlock disabled. It should also confirm that a string matching none of the names leaves the settings untouched.